Two card index test classes each define their own private fake of the host's row-selection grid (ICardIndexGrid), and the two are nearly identical. One of them hard-codes rows 1 and 2. Every new card index test would add another copy. The tests should share one grid fake with configurable selected ids.

Right now this test class carries a private SelectedRows that implements ICardIndexGrid. It holds a list of Ids and exposes a Raise method that sets SelectionStatus and fires RowSelectionChanged. Its PrepareSqlSubqueryWithParameters builds a "SELECT … FROM Records(…) WHERE … IN (…)" string from those Ids. The turnovers test has its own private SelectedAccounts that does the same thing, except that SelectedRowsCount is fixed at 2 and the IN list is hard-coded to (1,2). That is why they drift.

SelectedRows is already the general version, so I'm moving it into its own internal class in the same Tests.CardIndex namespace rather than inventing a base class. The turnovers test then builds it with Ids = { 1, 2 }. The function name in the generated SQL becomes CardIndex. I should check that no assertion depends on "Records" or "Turnovers" appearing in that text. Probably nothing does, because the engine only sees the key column alias. The turnovers test should still get 146 for the selected debit balance, which shows the shared fake behaves the same as the old one.